The private field that caches the resized screen capture is named with the `s_` prefix. The class uses that prefix for static members, such as `s_raindropTempId`, but this field is a per-instance `Bitmap`. The name suggests the cached frame is shared across instances, which misleads readers. It should follow the instance-field naming convention, and behaviour should stay the same.

The field `s_bmpCaptureResize` is declared as a private, non-static `System.Drawing.Bitmap`. Two paths use it. The colour matrix path swaps in a freshly resized bitmap under `s_bmpCaptureResizeLock` and reads pixels with `GetPixel(j, i)`. The grayscale path does the same thing with `bmp_tmp` and Rec. 601 weights. Only the prefix is wrong. I rename it to `_bmpCaptureResize` rather than making it `static`. Making it static would change semantics, because every instance would then share one cached frame and dispose each other's bitmaps.

Every reference has to move together: the declaration, the swap-and-dispose blocks, the null checks, the pixel reads in both files, and the comment that names the field. I leave `s_bmpCaptureResizeLock` untouched. Whether that lock is actually static, and so guards every instance's field together, still needs a look, but that is outside a pure rename. No test exercises names. What matters is that the project builds and that a search finds no remaining `s_bmpCaptureResize` other than the lock. The resize-then-draw ordering, including drawing the previous capture, stays exactly as it is.